The distributor simple search builds its entity-type and commercial-activity filters from identifiers that no longer line up with the consolidated constant catalogue the rest of the Societe view models use. The search should draw from the same shared set, so its filters match the other screens.

Right now DistributeurSimpleSearchViewModel fills m_IdTypeEntite from TypeEntiteValues.Editeur and TypeEntiteValues.DépartementCommercial. It fills m_IdActiviteCommerciale with the Distributeur, Diffuseur and Concessionnaire members of Constants.Societe.ActivitéDépartementCommercial. Other view models are moving to Constants.Global.TypeEntite.Id* for entity types and to the Diffusion activity name. If this file keeps the old references, it probably stops compiling once those are retired. Either way the filter would drift from the rest of the code. I map Editeur to IdActeurJuridique and DépartementCommercial to IdDepartementCommercial. Distributeur becomes Distribution, Diffuseur becomes Diffusion, and Concessionnaire stays as it is.

I still need to check that IdActeurJuridique is really the value Editeur used to resolve to, so the query returns the same rows. I also need to check that the renamed activities keep their ids. A test should pin down the exact byte and short arrays the search sends, including all three activity ids.